Loading a record whose cropYear cell or InvalidModel cell is present but empty throws a format error. This aborts the read instead of using the usual fallback. An empty cell should be treated the same as an unreadable one: cropYear becomes zero and InvalidModel becomes true. Records with blank fields should then load cleanly.

Today each field is read as `record["..."].ToString()` inside a try. The catch supplies a default, "0" for cropYear and "true" for InvalidModel, but only when the read itself throws. A cell that exists but is blank makes ToString return "", which skips the catch. Then Convert.ToInt32("") or Convert.ToBoolean("") throws a FormatException outside any guard. So the stated fallback does not cover empty values, and that is the failure.

The simplest fix is to check for an empty string after the try/catch and put in the same default before converting. I'm keeping the Convert calls rather than switching to TryParse, because TryParse would also quietly accept malformed non-empty text. That would change behaviour beyond this bug. I'm only checking for exactly "", not whitespace. I'll update both comments to say "unreadable or empty". Other fields in this method probably have the same gap and still need a look. A test should feed blank cropYear and InvalidModel cells and expect 0 and true. It should also confirm that valid values still parse.